Generating the offer comparison document crashes when a user comment cell ends up with no text lines to format. In a second case a stale sub-element from an earlier pass is probably used after a lookup finds nothing. Generation should finish cleanly and show no leftover data.

When building the user comment cell, the code fills tfLineFmtList from the sub-elements and then unconditionally sets d_addNewLine to false on tfLineFmtList.Last(). If no sub-element contributes a line, the list is empty and Last() throws, so the whole document generation fails. The code right after already checks tfLineFmtList.Count > 0 before adding the cell text. So I guard the Last() call with the same check instead of restructuring the loop or switching to LastOrDefault with a null check. An empty list then simply produces no comment paragraph.

In the loop that calls GetSubDataElement for each subElemRole, a null pSub2 breaks out, but pSub keeps whatever value it held before. Code after the loop probably treats a non-null pSub as a valid result, so I clear pSub before breaking to signal that nothing was found. I still need to check the code after the loop to confirm it handles a null pSub. Tests should cover a comment with no usable sub-elements, and a role chain where a later lookup returns null.